The comment where an output is switched to the pulser source suggests that every selected output follows pulser A. Readers who pick output 2 or 3 are misled about which pulser drives it. The comment should state the actual output-to-pulser mapping.

The code reads the current polarity, LED polarity and output source of the output chosen in m_output_comboBox via GetOutputConf. It then writes polarity and LED polarity back unchanged through SetOutputConf, with the source set to ObsaTo.Types.CVIOSources.cvPulserA. The existing comment only says the source "changes to cvPulserA". Taken literally, someone debugging output 2 or 3 would expect pulser A and be confused when it tracks pulser B. As I understand it, cvPulserA is the one pulser value, in the cvMiscSignals group, and the hardware routes outputs 0 and 1 to pulser A and outputs 2 and 3 to pulser B. I still need to confirm that against the library documentation before writing it down.

I am not changing the call. An enum lookup that picks a per-output pulser value would be tempting, but it would be wrong if no separate pulser B source exists. So the fix is to extend the comment and leave the code as it is. Behaviour stays the same, so there is nothing new to test. A hardware check on outputs 2 and 3 confirming they follow pulser B would back up the comment.